On the music select menu, the difficulty button shows no labels when the scene does not set any difficulty texts. The button should still show a label for each difficulty it cycles through (Easy, Normal, Hard), so players can tell which difficulty is chosen.

This class's setup hides the auto option and then calls RequestMusicList(initEndEvent). It relies on difficultyTexts, which the scene fills in. When the scene leaves that array empty, the difficulty button has nothing to show. The TeamSelect change handles the same case by building the missing parts in code (BuildDancers). I'll do the same here, just before RequestMusicList. If the array is empty, I size it from MusicDifficulty.Hard's value plus one. That probably assumes the enum starts at zero and runs contiguously up to Hard, which I should confirm. For each entry I create a Text under difficultyButton, with the upper-cased enum name as its text.

I only fill the array when its length is zero, so labels that the scene wires up itself stay untouched. A partly filled array is not handled. Any code that later shows or hides these texts by index still needs a check that it copes with freshly made objects. A test should open this scene and assert that the difficulty labels appear with the upper-cased names under the button.